In the main game scene, opening the pause/settings popup and then exiting it hides the popup root. The victory, defeat and boss-finish popups sit under that root, so they vanish too. A level can then not be finished: the win never advances the level or logs its analytics. Pausing a second time should also work. The level's own popups must keep working however often the player pauses.

Right now the scene builder creates PopupRoot under ui and parents PopupVictory, PopupDefeat and PopupFinishBoss to it. UIMainManager.HideRoot sets root inactive when the settings popup exits, so every child goes inactive with it. After one pause, the defeat popup is gone. ShowPopupVictory runs on an object that is inactive in the hierarchy, so its effects, coin count and level progress probably never play out. The cause is the parenting. PopupRoot is really the settings popup's root, together with the confirm its Replay asks for, so I'm adding a comment that says so. The three level popups move under ui.

I could stop hiding the root, or reactivate it whenever a level popup shows. But hiding the root on exit is the intended settings behaviour, and the test expects PopupRoot to be inactive afterwards. So moving the three popups out is cleaner. Once the root is hidden, a second pause also needs the root turned back on before PopupSettings shows. That belongs in UIMainManager as the pause entry point, and the test clicks it there.

The test should pin down this sequence. Pause, exit, and check the root is inactive. Pause again and check that timeScale is 0 and the settings popup is active. Exit and check PopupDefeat is still active. Finally, show victory, wait, and check that the level in world 1 becomes 2 and that "Analytics: LevelPassed" is output.